The product detail-page link gets a stray "&parentPageId=" appended when the page is not in preview and no page_id is in the query string. This leaves a malformed or empty parameter on the link. The parameter should be appended only when it is meaningful, in preview or when a page_id exists.

Right now the code sets hyperLinkDetailPage.HRef from data.DetailPage.Link. It then has an if/else. When not in Preview and the request has a page_id, it appends "?parentPageId=" with the encoded value. The else branch runs in every other case. That includes the normal, non-preview request with no page_id, where it still tacks on "&parentPageId=" with an encoded null. That is the bug: a dangling ampersand parameter with no value, and probably no "?" before it.

I want the smallest change that keeps both intended paths. I'll turn the else into "else if (this.Preview)". The ampersand form stays for preview, where the link probably already carries a query string. In the non-preview, no-page_id case the link is left untouched.

A test should cover three cases. Non-preview with page_id gets "?parentPageId=". Preview gets "&parentPageId=". Non-preview without page_id keeps the bare DetailPage.Link.